In the level scene's HUD, "DrawerSelectionLayer" is only a plain UI object on the canvas. It has no physical presence under the camera. A press on the build drawer area should not start a camera pan, but nothing in the scene stops it.

The test helper that simulates pressing a drawer button has two problems. It presses buttons the drawer set has already removed. It also presses buttons whose count has run out and that no longer take pointer hits. Because of this, tests can drive block placement that a real player could not perform.

Today Build() creates "DrawerSelectionLayer" through the same UI helper as "DrawerBackgroundScaler", so it is a canvas child. The camera-pan logic (GP_07) and GP_23's scaling probably expect a world-space collider on a specific layer that a raycast can hit. A canvas object gives them nothing to hit. So a touch on the drawer is probably treated as a touch on the board and arms a pan.

I will create the layer as a flat BoxCollider on layer 14. It will be parented to "Main Camera" and sit just in front of it at local position (0, -0.38, 0.82), rotated -90° about x, so it covers roughly the bottom fifth of the view. The collider size is (1, 0.01, 10). That makes the x scale map to width, and the z scale map to height after the rotation, which is what GP_23 scales to the drawer's width.

Parenting to the camera means the camera has to exist first. Build() runs before the camera because the camera looks up "BUILDDRAWER", so the layer cannot stay inside Build(). It needs its own public SelectionLayer() step that LevelScene.Build() calls after the camera is built. The scene builder must be updated for that, and the class summary should describe the order. The local offset and rotation values are my reading of the intended placement and should be checked against how GP_07 casts its ray.

For Press(entry), I will look up "DrawerButton" + entry first. If the button is null, or its Image has raycastTarget off, the method returns without touching the drawer. That mirrors a real pointer-down, which never fires on a destroyed object or on a graphic that ignores raycasts. Reusing the found button as Current_Block also avoids a second Find. One edge case: if a button exists but has no Image, GetComponent would return null and throw. That is probably acceptable, since every drawer button should carry one, but it is worth keeping in mind.

Tests should pin down the following:
- A press on the drawer region does not arm a camera pan.
- The layer exists on layer 14 under "Main Camera" after scene build.
- GP_23's scaling still reaches it.
- Press on a removed or exhausted button leaves block_index, Current_Block and Drag_Bool unchanged, while a live button still sets all three.